The checks in MacroCacheRestrictedTempBSignatureHandler that decide whether a parameter already has a value cast the parameter to the fully qualified IInstructionParameter interface just to read HasValue. That is noisy and hard to read. The checks should read HasValue directly, with exactly the same behaviour and exception messages.

Both branches of the allocation check read HasValue through a cast to Siemens.Welrator.Safety.Interface.Trees.Coded.IInstructionParameter. In the Current branch the handler throws FCodedProtectionException when the parameter has no value. In the else branch it throws when HasInterfaceParameter is true and there is no value. The same parameter variable already gives Allocation and HasInterfaceParameter without any cast, so the casts look redundant. I plan to read parameter.HasValue directly and leave the conditions and messages as they are.

Before dropping the casts I still need to confirm that the declared type of parameter exposes HasValue publicly. If it only comes from an explicit interface implementation, the direct access will not compile. If the type declares its own HasValue that hides the interface member with different semantics, the result could change quietly, so I need to check its declaration. A test should pin down that each branch still throws only in the same cases with the same messages.